Round-tripping an AUTOSAR 4.0.3 document loses content in three places. First, DLT-USER-NEEDS, ECU-STATE-MGR-USER-NEEDS, FUNCTION-INHIBITION-NEEDS and SYNC-TIME-BASE-MGR-USER-NEEDS inside a SWC-SERVICE-DEPENDENCY are not written back. Second, a SCALE-CONSTR that has no VALIDITY attribute is not written back as it was read. Third, inline elements in a LONG-NAME or DESC, such as E, TT, IE and XREF, lose their attributes and child elements, so only their flattened text remains. These documents should be written back exactly as they were read, so that a read and write does not quietly damage a user's model.

Three round-trip gaps need fixing. Each one drops or rewrites content that is valid in the read document. The fix for each is small, so I am handling them together and adding one round-trip test per gap.

Service needs are created through a table in the service dependency that maps XML element names to factories for each needs type. The table covers diagnostic, NvBlock, Obd and SupervisedEntity needs. It has no entries for DltUserNeeds, EcuStateMgrUserNeeds, FunctionInhibitionNeeds or SyncTimeBaseMgrUserNeeds, so those four are not built as typed children and are not written back. I am adding the four entries in alphabetical order, to match the existing ones. The entity classes may already exist or may still need to be added, and I still need to check that. The test puts all four in one internal behavior and asserts that the concatenated dependencies come back verbatim.

ScaleConstrValidityEnum starts at NotAvailable. A SCALE-CONSTR with no VALIDITY therefore probably reads as the default NotAvailable, and then gets written with VALIDITY="NOT-AVAILABLE" that was never there. I am adding NotSet as the first member so that it becomes the default, and the writer should emit no attribute for it. That writer still needs checking: it has to skip the attribute for NotSet and not map that member to an XML name. Putting NotSet first changes the underlying values of the other members, so any code that stores those values numerically also needs a look. The test mixes one constraint without validity and one with NOT-AVAILABLE, which shows that the explicit value still survives.

In MixedTextXml, Read stores each inline element as ((XElement)XNode.ReadFrom(reader)).Value. That keeps only the concatenated text and throws away attributes like TYPE="BOLD" and nested elements like the L-2 inside IE or the LABEL-1 and REFERRABLE-REF inside XREF. I could model every inline element as a typed entity, but that is a lot of work for content the library only needs to carry through unchanged. Instead I am storing the whole node serialized with SaveOptions.DisableFormatting. On write, when an inline entry's value is a string, I am passing it to XmlFragment.Write to emit it as raw XML. Entries that are not strings keep the old element path. DisableFormatting matters because indentation would change the inline text content. The namespace is the tricky part. ToString on an element read from a namespaced document may add an xmlns declaration, so XmlFragment has to write the fragment back in the surrounding namespace without repeating the declaration.

Anything that reads these entry values as plain text will now get markup instead, and that still needs a check. The class summary has to say that inline entries now hold XML text. The test replaces the sample document's long name with one containing E, TT and IE, plus a DESC containing an XREF, and asserts that the exact markup appears in the output. That pins down attribute order, nesting and the absence of any extra xmlns.